A VML line whose end point lies to the left of or above its start point is placed and drawn wrongly. For example, a line from (100pt,0) to (0,50pt) should sit in a box starting at x 0 and run from that box's top-right corner down to its bottom-left. Instead it keeps the start point's offset and loses its direction. Lines drawn leftward or upward should keep both their position and their orientation in the converted document.

In the constructor I call FlipShape, then take the "to" point and set Style.Width and Style.Height to the absolute distance from MarginLeft and MarginTop. The box's origin always stays at the "from" point. The comment says direction is meant to come back through the flip flags in Draw, but nothing here ever sets those flags from the line's geometry. A right-to-left line therefore gets a box that starts at its start x and extends rightward, so it is both misplaced and pointing the wrong way. I keep the absolute width and height. When toX is less than MarginLeft, I move MarginLeft to toX and toggle FlipX. When toY is less than MarginTop, I move MarginTop to toY and toggle FlipY. I toggle rather than set because the style may already carry a flip.

The existing comment depends on FlipShape running twice so that a style-level FlipY swaps the arrow ends and then swaps them back. A FlipY set here happens after the first call, so it swaps the ends only once, which is the behaviour I want. I'll update the comment to say so. A test should convert a line from (100pt,0) to (0,50pt) and check that the drawing sits at x 0, y 0 and that its path moves to the top-right corner and runs to the bottom-left.